Updates and deletes of loaded GoodsUnicom_Customer rows through a LINQ to SQL DataContext do not work, because the entity class declares no primary key. Loaded customer rows should be editable and removable through the DataContext, keyed by the identity column Num, so SubmitChanges persists them.

Right now GoodsUnicom_Customer maps dbo.GoodsUnicom_Customer with no column marked IsPrimaryKey, and the class summary says so outright. LINQ to SQL has no key to build a WHERE clause from and no key for identity tracking of loaded rows. Because of that, updating or deleting a loaded row through the DataContext fails, probably with an exception about the entity having no primary key. Num is already mapped as "Int NOT NULL IDENTITY" with IsDbGenerated, AutoSync.Always and UpdateCheck.Never, so it is the natural key. I'll add IsPrimaryKey = true to that attribute and leave the other settings as they are.

Marking the other columns as key parts would be wrong, since Num is what identifies a row. Because the class has no INotifyPropertyChanged, tracking stays snapshot-based, which is fine. I also need to update the summary to say Num is the key. I should check that the table's real key really is Num; if it isn't, Num still has to be unique. A test should load a row, change a field, call SubmitChanges and check that it persists. It should also delete a row, and insert one and check that Num is filled in.